Two gaps in ticket handling need closing. When a ticket arrives, the client decrypts it with its own certificate but does not insist that it is enveloped or that it was signed by the host certificate accepted with the challenge. The ticket should be rejected unless both hold. Separately, decoding never reads TokenTTL, so it is always 0 even when the ticket carries one.

In the decoder, after Secret, AccessTicket and AccessToken are read, the comment says tag 3 is not decoded, so TokenTTL stays 0. I will make it optional. I look at the node at index i, if there is one. If its tag number is 3 and it has a child, I set TokenTTL from that child's GetInt32 and advance i. An absent or empty tag 3 still leaves 0. A test should decode a ticket with tag 3 and one without it, and should check that i moves past the field only when it is consumed.

ReceiveTicket calls UnWrapCms(input, null, ClientCertificate). There is no signer callback and requireenvelope stays false, so a ticket that is only signed is accepted. I will pass true for the envelope and add a callback that runs Check. The callback needs at least one signer, and every SignerInfo must have a non-null Certificate whose RawData equals RemoteCertificate.RawData. Otherwise it fails with "E4763-16: ticket signer was not the host certificate." Comparing raw bytes with the certificate already pinned at challenge time ties the ticket to that same host. I do not want to rely on chain validation here. I still need to check that RemoteCertificate is always set before ReceiveTicket runs. Tests should cover a wrong signer, no signers, an unenveloped ticket and the valid case.